The static language lookup field in level53kodgame has an unclear two-letter name, fs. The sibling level classes have the same cache under other short names. The field should get a descriptive name that is the same across all the level classes, so the retry-label language code is readable and consistent.

Right now level53kodgame keeps a static Dictionary<string, int> called fs. It is built lazily the first time the retry label is set, and it maps "ingilizce", "almanca", "cince", "rusca" and other saved language names to switch indices. The doc comment already explains the field, but the name tells a reader nothing. level1kodgame, level55kodgame and level74kodgame have the same cache under equally opaque names, and those are being renamed to dilsirasi in the same change. I'll use dilsirasi here too, so a search for the language table finds every level.

The rename is purely mechanical. It covers the declaration, the null check, the assignment and the TryGetValue call, and the lazy build and the switch behave exactly as before. There is no local named dilsirasi in this method, so there is no collision like the one level55kodgame has to resolve by renaming its local to value. I still need to check that nothing else in the class refers to fs. No behavioral test is needed. It is enough that the class compiles and the retry text still localizes.